The test suite has no coverage for the support diagnostics. Nothing checks that "Request Support" opens a mail to the support address holding the environment report, and nothing checks the stand-alone report that a support tool pulls from the add-in's assembly. The mail should carry the environment and installed-Outlook-version sections but leave out the COM registration section. The stand-alone report should also include the COM registration result and the add-in's registry keys under both hives. Without tests, either report can quietly lose sections users depend on when they ask for help.

This job-test class drives a live Outlook through `host`, with `host.Press` for ribbon buttons and `host.Ui` to marshal calls onto the UI thread. The support path is not exercised today. I want two facts, labelled G3 and G4 to match the class's existing numbering. For G3 I press "Request Support" and take the inspector from `host.Outlook.ActiveInspector()`. I assert that its `CurrentItem` is a `MailItem` with a single recipient, "support@dorsaren.example", and the subject "Dorsaren support request". I also check the body for the "*** ENVIRONMENT REPORT ***" and "*** VERSIONS OF OUTLOOK INSTALLED ***" markers, and that "*** COM REGISTRATION CHECK ***" is absent. Every COM property read except `inspector.CurrentItem` goes through `host.Ui`. The inspector is closed in a `finally` so a failed assertion doesn't leave a mail window open for the next test. I pass 1 to `Close`, which should be the discard option, so no draft gets saved. I want to confirm that value against the Outlook enum.

For G4 I build `DiagnosticsEnvironment` directly from a `TraceSource("Dorsaren")` and call `CompileStandAloneSummary`, because no button produces that report. It should contain the environment header, the COM registration section, and the registry key checks for HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE. The add-in is not COM-registered in the test environment, so I can pin the exact failure text, "Dorsaren could not be instantiated. (Class not registered)". That makes the test depend on the machine's state, and the doc comment says so.

I am keeping the assertions on section markers rather than full text. Report contents vary from machine to machine and only the structure is stable.